The account-reset test stops checking once the sync screen reappears after the player re-enters a nickname. It never plays through the rhythm sync again and never checks that the game then moves on to the profile setup popup. So a restarted player's onboarding could break without the test noticing. The test should cover that whole second pass.

Right now ThroughTheSyncPlay both creates a new player with the given nickname and drives the sync flow. It waits until SyncScreen() reaches Step1_CheckYourRhythmReady and then types the IngameAutoSync commands. In the reset test there is no new player to create, because the player typed "Again" into the InputPopup. So the test can only wait, in the final Popup btnOk call, for the sync screen to reach Step1 and then stop. It asserts nickname, diamonds and empty cards, but never finishes the sync or checks what follows.

I'll split the sync steps out of ThroughTheSyncPlay into a parameterless helper that ThroughTheSyncPlay calls after NewPlayer, so existing callers behave the same. In the reset test, the btnOk wait only needs SyncScreen() != null, since the helper already waits up to 60 for the Step1 state. Keeping both would duplicate the wait. After the existing asserts, the test calls the helper and then waits up to 30 for ChangeProfilePopup to show. That pins down that a reset player goes through sync again and reaches profile setup.